The Bluetooth discovery COM wrapper has no .NET events. The IwclBluetoothDiscoveryxEvents_Event interface is empty, and the class declares no events. A .NET client therefore cannot subscribe to DiscoveryStarted or DiscoveryComplete to learn when discovery starts or finishes. Users need to attach and detach handlers for both events in the normal C# way. Detaching must stop the component from calling back.

At the moment, IwclBluetoothDiscoveryxEvents_Event carries a Guid but declares nothing. The wclBluetoothDiscoveryxClass ends after extern methods such as StringToBluetoothAPI, with no events on it. The source interface IwclBluetoothDiscoveryxEvents exists, but nothing connects it to .NET delegates. Handlers have nowhere to go. I will declare DiscoveryStarted and DiscoveryComplete on the _Event interface, using the existing IwclBluetoothDiscoveryxEvents_*EventHandler delegates. The class gets matching extern virtual events. I will tie the interface to its source and provider with ComEventInterface. The IrDA discovery and client wrappers get the same treatment.

I am not hand-writing a connection-point loop for each wrapper. The provider derives from the shared EventProviderBase, one sink helper per handler, with the cookie kept on the sink. Each add advises a fresh IwclBluetoothDiscoveryxEvents_SinkHelper. Each remove finds the sink that holds that same delegate and unadvises it. A test should add both handlers and check that two sinks are advised. It should raise DiscoveryStarted(null) and DiscoveryComplete(null, null) and check the calls in order. After removing the handlers, no sinks should remain advised, and a second raise should reach no handler.